Several source files in the StandardDomain model code carry `using` directives for namespaces they never use. This file imports the Toolkit QueryModel and TrackingModel namespaces for no reason. The imports should be trimmed so that each file declares only what it actually depends on. That reduces noise, analyzer warnings and misleading coupling.

This file imports `Toolkit.QueryModel` and `Toolkit.TrackingModel`, alongside `Toolkit.Query` and `Toolkit.Query.Impl`. I believe nothing in the file resolves a type through the first two. They are probably leftovers from earlier refactoring. They suggest a dependency on query-model and tracking infrastructure that the code does not have, and they clutter the header. The same kind of stale import shows up across many sibling files, so I am handling this as one cleanup pass rather than a set of separate fixes.

I am only deleting the two directives. I am not reordering or consolidating the remaining usings, because that would make the change harder to review. The risk is a type, extension method or attribute that quietly resolves through one of those namespaces. I need to check for that, including any ambiguity they might be settling against `Toolkit.Query`. The test is simple: the project still builds cleanly, and behaviour does not change.